The IccEntityType enum has piled up many alias members that duplicate real members. There are about ten names for None (NONE, NoType, Unknown, NotDefined, Undefined, NoDefine and others), WDMsgs* names for the water-domain types, Irri* and IccPct* names, and SubSystem for SubSystemSummary. Callers choose among them without any pattern, so the same value appears under different names, and debug output and code searches give a misleading picture. The enum should have a single name per value, and every caller should use those canonical names, with no change in behaviour.

In this method, the water-domain message request picks its element selector from the ids that are set. A positive consumerPointId sets SelectByElementType to WDMsgsConsumerPoint. After that, a chain of else-ifs checks distNodeId, then waterSourceId, then waterAssocId, and uses WDMsgsDistNode, WDMsgsWaterSource and WDMsgsWaterAssoc. The enum declares each of these WDMsgs* names as equal to WDConsumerPoint, WDDistNode, WDWaterSource and WDWaterAssoc. So the value sent to the server is already the canonical one, and only the name differs. I am removing the alias members from IccEntityType, so these references have to move to the canonical names. The DEBUG Console.WriteLine calls print the enum, which makes them interesting here. C# ToString on an enum with duplicate values does not reliably choose one name, so the log could print either alias. With the aliases gone, it prints exactly WDConsumerPoint and the others.

I am not keeping the aliases and marking them [Obsolete]. The enum doc says they exist "as their callers use them", and the whole aim is to have a single vocabulary, so leaving them in place would keep the ambiguity. The numeric values are unchanged, so serialized requests and stored ElementType values stay the same. I am keeping the control flow as it is. A consumer point selector is still overwritten when distNodeId is also positive, because the consumer check stands outside the else-if chain. That is existing behaviour, and it is not part of this rename.

Every other user of a removed alias has to change as well: the NotDefined, Undefined, NoDefine and NONE defaults become None, the SubSystem comparison becomes SubSystemSummary, and the message lookup that switched on SytarexEntityType values has to use the matching IccEntityType members. The Irri* and IccPct* aliases probably have callers that still need a look. A test should check that for each id combination the request carries the same integer SelectByElementType and SelectByElementId as before.